The restore control's code has dozens of trailing comments that are nothing but opaque ticket tags, such as //#FR8040, //#FR050706, //#FRFileCount, //#FENH, //#BMR080410, // #PTF2017 and //#FR090212. None of them tell a reader anything about what the code does, and they make already long lines harder to read and review. Please remove these tag-only comments across the restore-click and restore-all paths. Where a comment has a tag followed by real explanatory text, keep the text and drop only the tag. Behaviour must not change.

Right now the restore flow carries many end-of-line comments that are only reference tags. They sit on the localized status and message strings that come from getcultureText, on the VMware redirect prompt, and on the txtRedirectLocation assignments in both the VMware branch and the general redirect branch. They also sit on the cRestoreList.GetOverrideVaues call, on the get_Million_Data calls for the SQL and MDB paths, on the Manager.IsRestoreAllFinalBatch toggles, on the "Files Selected/Restored/Failed/Size Mismatch" log lines, and on CultureText.s_CompletedStatus. A reader learns nothing from "#FR8040" that the statement does not already say. Several of these lines are already very wide because of chained getcultureText concatenations, and the tag pushes them wider still.

The cause is only readability. The tags point at some outside tracking scheme that means nothing to anyone working in this file today. The newer prose comments around them, for example the ones about override values being read after the VMware redirect is settled, or about the retry count being copied before the timer starts, are the kind of comment that actually helps. The tags sit next to those and dilute them.

I will strip the tag tokens only. Two comments carry real meaning after the tag: the plugin-warning condition "if (!sVM && !sHV)" and its else branch, which explains that the warning appears when no restore location is given and the restore is not from a VM. For those two I keep the prose and drop just the "#FR050706" and "#FR10012011" prefixes. The alternative is to delete those whole comments as well, but that would lose information that is not obvious from the condition. The other option is to rewrite the tags into descriptive comments everywhere, but that would mostly repeat the code, so I won't do that either. Comments that are already plain prose stay exactly as they are.

This has to be purely textual. I must not touch any statement, string literal, or argument. In particular, the odd-looking duplicate assignment where txtRedirectLocation.Text is set with the "Restore to:" prefix and then immediately overwritten with strRedirect.Substring(0, 29) stays as is. The misspelled GetOverrideVaues call also stays as is. Fixing either is a separate behavioural change and out of scope here. The same goes for the hard-coded English fallback strings and the Substring bounds of 19 and 29.

The edge case to watch is removing a trailing comment without leaving stray whitespace or accidentally joining the next line. For the two lines that keep their prose, the "//" marker has to stay so the text remains a comment. Since other files are not part of this, any tags elsewhere in the project stay until someone decides to sweep them too. I should still probably search the rest of the file for leftover "#FR" or "#FENH" tokens in the hunks I'm not editing, so the cleanup is consistent within this control.

No new test is needed, because nothing observable changes. The useful check is that the project still compiles and that the existing restore behaviour is identical: the VMware redirect prompt text, the full-image multiple-volume message, the Exchange PST question, and the restore-all summary log lines with their counts. If there are UI or log snapshot tests, they should pass unchanged, and that is exactly what pins down that only comments were touched.